Generating the audit report (审核报告) from a project does not give usable figures today. The form takes its amounts from the spreadsheet workbook's ration listing instead of from the project itself, so the report cannot be trusted to show what was sent (送审) and what was audited (审定). The wanted outcome: clicking OK writes 审核报告.docx under reportTmp in the project's folder. It should state the project's sent total, audited total, the total increase (核增) and the total decrease (核减), all taken from the bill items, and should name those items.

Right now GenerateAuditReportFrm gathers its single-project rows by calling LoadAllListing on the active spreadsheet workbook's ProjectRation. It keeps only rows whose LastChild is a Dxgc and reads amounts off GcbqTzGcTree or XxbTree nodes. A row of neither type keeps 0 and 0 and is skipped. This ties the report to spreadsheet state rather than to the document. The builder field is typed as IReportBuilder and has no initializer in the form. The figures the report needs are already on each XmItem: the audited amount HJ and the sent amount SqJe, which probably comes from the item's 审前 store.

I plan to compute every section from the document's catalogs. For each Dxgc and Dwgc, and for the whole project, I sum SqJe and HJ over the items from GetXmItems, skipping items with an empty BH. The form will hold a concrete AuditReportBuilder that is created up front. The report goes into reportTmp under the directory of the project file. A project that has never been saved falls back to the program directory. The increase and decrease must be summed item by item rather than taken as one net difference. Otherwise a project whose items move in both directions would show only the balance.

The test builds a project with two items. It runs DoCalcDocumentEx, which gives audited amounts of 120 and 480, and then sets the sent amounts to 100 and 520 through UseSQ().HJ. It drives the dialog with chkShowJeDw checked and presses btnOk. It then reads the docx with NPOI, covering both paragraphs and tables. It should pin the exact sentence "送审金额 620.00，审定金额 600.00，核增 20.00，核减 40.00", which shows the increase and decrease are not netted. It should also check that "清单010101001001" appears, and that the audited HJ values stay 120 and 480. The temp folder and the view are cleaned up in finally.